When road-condition parts are highlighted while the parts window is hidden, opening that window afterwards leaves its right-hand detail grid empty. The parts the user highlighted do not show up, so pasting a condition value onto the selection never reaches their rows. Once the window is shown, it should list the parts that are currently highlighted.

The parts form listens to the highlighter's HighlightModified event and rebuilds the detail grid (_gvRight, wrapped by PartDetailGrid) from the highlighted overlays. The grid probably binds only when the window is shown, so a highlight change that fires while the form is hidden is lost. When the user later opens the window from the analysis-tools menu, nothing re-reads the current selection. My fix is for the form to react to VisibleChanged: when it becomes visible, it calls its existing OnHighlightModified handler with the highlighter's current Selected collection. That reuses the one code path that fills the grid. I considered having the highlighter replay its state, but that would put form-specific behaviour into the highlighter. Going hidden should do nothing, so I check Visible inside the handler.

The test extends an existing scenario. After the save, it highlights both parts' overlays while the window is hidden and then opens the window through its menu item. It waits until _gvRight has 2 rows, selects all rows in _gvLeft, and pastes "ZWAUN=3;" through ClipboardPasteSelected. It then asserts that every row's StreetPart has ZWAUN 3. The earlier on-disk check that expects 2 stays unchanged because the test does not save again after the paste.